In the rhythm game, note timing drifts from the music. The song clock starts 0.7 s before the audio does, so notes run ahead of what is heard. Pausing does not stop the per-frame music timing update, and a level whose audio clip cannot be found goes on loading anyway. The clock should match the audio, pausing should hold the music-time logic, and a missing clip should end the load cleanly.

Right now the level-start routine sets songStartTime to Time.time at the point where it assigns bgmSource.clip. The existing comment says the audio starts 0.7 s later, so CurrentTime runs that much ahead of the audio position. I'd rather not make the audio start sooner or use an audio-driven clock; that's a bigger change. I'll move the clock's zero to the same moment instead: Time.time + 0.7f. That makes CurrentTime negative for the first 0.7 s, so whatever reads it, like note spawning or judging, probably needs a look to confirm it handles negative values. The comment should state the new intent.

FindMusicFromFile can return null, and the routine then goes on to assign and play a null clip. An early return stops that. In Update, CheckPauseState runs and then UpdateMusicTime runs anyway. I'll return when isPaused is set, so paused frames don't advance the music time. The combo update still runs before the pause check. A test should pin down that CurrentTime reads zero when the audio actually begins, and that it stays frozen while the game is paused.